When a remote service client is created and called from a Windows Forms window's thread under Mono, the call hangs forever. The HTTP channel tries to continue on that window's synchronization context, but that thread is blocked waiting for the reply. Calls from UI code must return, and the window's context must be back in place once the client is disposed.

ServiceClient<T> currently just keeps the ChannelFactory it is given. Dispose closes every channel and then the factory. Nothing touches SynchronizationContext. Under Mono, the HTTP channel posts its continuation to SynchronizationContext.Current. On a window's thread that is a WindowsFormsSynchronizationContext. The thread is blocked in the synchronous call, so the message loop never runs the continuation, and the call never returns. The fix I'd rather avoid is wrapping every generated call site, or each proxy method, in a context switch. The client's lifetime already covers the calls, and clients are used in using blocks. So the constructor saves SynchronizationContext.Current and clears it. Dispose puts the saved context back in a finally block, so a failure while closing still restores it.

This assumes the client is created and disposed on the same thread. That probably holds for using blocks, but I should check any long-lived clients. While a client is alive, other UI code on that thread also sees no context. A test should set a WindowsFormsSynchronizationContext and construct SOAPTTRClient. It should assert Current is null inside the block and that a real Search returns. It should then assert the same context is back after dispose.